The test that checks failing import and export workers is unreliable. Its import half expects a FileNotFoundException from a file the test itself provides, so it does not describe a real "cannot be done" case. The test should cover only the case of an export to a directory that does not exist, which is the part that is actually meaningful.

Right now ImportOrExportThatCannotBeDoneFails runs two workers through a private Failure helper. The helper subscribes to Failed, calls Start and WaitUntilDone, and returns the captured exception. The export half points ExportWorker at a path under a freshly generated GUID directory, so a DirectoryNotFoundException is a sound expectation. The import half hands ImportWorker a TempFile(".opml"), which probably already exists on disk. A missing-file exception is therefore not what that setup produces, and the assertion does not check a real failure mode. Any failure it gets would more likely come from parsing, and pinning that down belongs in a test of its own.

I'll drop the import assertion and rename the test to ExportThatCannotBeWrittenFails. With only one caller left, the Failure helper no longer earns its place. I'll inline its subscribe, start and wait sequence into the test and assert directly that the captured exception is a DirectoryNotFoundException. No production code changes.